There are three problems in the main guidance (tutorial) flow. First, when a player finishes their very first lesson, it stays available and can be offered again in the same session. Second, the pulsing highlight on a guided target, and the reset of its scale afterwards, flatten the target's z scale to zero. Third, if a step starts again before it ends, the target's original visibility is forgotten, so it stays visible when it should be hidden again. All three should behave correctly: a finished lesson is gone for the session, z scale is kept, and visibility is restored correctly.

The method that finishes a lesson has a branch for when guidanceDone is null or blank. That branch writes the lesson id as the whole list, clears guidanceSteps and saves the player. Its comment says the lesson stays in the guidances dictionary until the next load filters it out, so within this session the lesson can still be picked again. The fix is to remove currGuidance.guidanceId from guidances in that branch, next to the write. Waiting for a reload is the cause of the bug, so I don't want to rely on it. The other branch, where guidanceDone already has entries, still needs a look to confirm it drops the lesson the same way.

In MainGuidanceStep, the TweenScale's from and to values and the reset of localScale all use the two-argument Vector3 constructor, which sets z to 0. The tween pulses in x and y, so z should stay at 1 both during the pulse and after the reset. I'll pass z explicitly as 1 in all three places. The same kind of raw-value mistake is being fixed for a random z rotation in the fly-gem container, where Quaternion.Euler replaces a quaternion that was built directly from a raw number.

In MainGuidanceStep1, addGuidanceTween records gameObj.activeInHierarchy into gameObjVisible before the tween helper forces the object active. If the step starts again before endStep runs, that second call records true, and endStep then leaves a hidden target visible. I'll add an isTweening flag. The visibility is recorded only when the flag is false, the flag is set when the tween starts, and endStep clears it after endGuidanceTween. A test should check four things: a hidden target that is started twice and ended once ends up inactive, the scale after the pulse is (1,1,1), the tween values have z equal to 1, and the first finished lesson is gone from guidances right away.